The CTe processor writes log messages and statuses using codes from an older message-constant set (names like VALID_SCHEMA, DOCUMENT_AUTHORIZED, ERROR_SENDING_DOCUMENT_SEFAZ). Other CTe processors and the AD-e queue handler now take their codes from the shared eFormsMessages.Messages catalog, so this processor is out of step with them. It should take every message code it logs from that shared catalog, so there is one source of truth. The numeric codes stored in the log tables, used as status codes and put in the simulated inutilization reply must not change.

Today this processor gets its message codes from old constants on eFormsMessages itself: INVALID_SEQ_NDOC_NEW for the invalid numbering sequence, VALID_SCHEMA in both branches of the schema-validation result, SCHEMA_NOT_VALIDATED when schema validation is turned off, DOCUMENT_AUTHORIZED in the already-authorized rejection path, ERROR_SENDING_DOCUMENT_SEFAZ when sending a batch fails, and DOCUMENTS_IN_STORAGE in the consult/pending path. Each one is turned into an integer with GetHashCode() and passed to InsertLogMessage or InsertLogStatus. The sibling processors and the AD-e queue code are moving away from their own scattered constants, such as MessagesIF.ADE_COMM_FAILURE_REJECT and the numbered Messages30/Messages42/Messages196 members, and toward descriptively named members of the eFormsMessages.Messages enum. This file is one of the places still using the old set.

The plan is to point each call site at the matching Messages member and change nothing else. The six old names map to NumeracaoInutilizacaoInicialMariorQueFinal, ValidacaoSchemaRealizado, EntryDocumentoComSchemaInvalido, DocumentoAutorizado, ERRO_AO_ENVIAR_DOCUMENTO_PARA_SEFAZ and ErroDocumentoInutilizado. I use the names exactly as the enum spells them, including the unusual "Marior" and the one member written in upper case. Renaming enum members is out of scope for this work.

What matters most is the integer value, not the name. These codes are stored in log message and log status rows. DOCUMENT_AUTHORIZED is also used as the status code on the rejection, as the status value in the fake inutilization XML, and as the key passed to MessageFactory.CTe200.GetMessage to fetch the reply text. So each new member must have the same underlying value as the constant it replaces, and I still need to check this in the enum definition. Since GetHashCode() on an enum gives its underlying int, it is enough for the values to match. Two pairs deserve a closer look because the names don't obviously line up: DOCUMENTS_IN_STORAGE becoming ErroDocumentoInutilizado, and SCHEMA_NOT_VALIDATED becoming EntryDocumentoComSchemaInvalido. The second also appears in the sibling processor, where it replaces Messages30. If any value differs, the logged text and the fake reply's cStat would change without warning, and the CTe200 lookup could return something else or nothing.

I keep the .GetHashCode() style already used in this file instead of switching to the (int) casts used in the connector processor. Both give the same integer, and keeping the existing style makes the change purely a source-of-codes swap that is easy to review. I also decided against keeping the old constants as aliases to the new members. That would leave two ways to name the same code, which is the drift this work is meant to remove. Whether the old constants can be deleted depends on other callers across the project, and that still needs a look.

Everything around these calls stays as it is: the order of transactionManager steps, the hard-coded 10 and 215 status and message codes next to them, the MessageKindEnum and StatusMessages arguments, and the status updates that follow. Changing any of that would change behavior, and this work is not meant to.

For tests, I want to pin down the integer each path passes to InsertLogMessage and InsertLogStatus, checked against the previous literal values and not just the enum names, so that any value mismatch fails. The already-authorized path also needs a check that the generated inutilization XML has the same status code and message text as before. Finally, a build with no remaining references to the old constants in this processor confirms the switch is complete.